CrystalLightning's rendering code carries leftover noise that makes it harder to read. There is a redundant `base.` qualifier on the scene cast, and a local `levelSeed` is assigned from `leapSeed` but never used. Optional null arguments are spelled out, and a redundant float cast sits in the zigzag offset. The code should be tidied so it reads cleanly and compiles warning-free, with rendering behaviour exactly as today.

In Render, the camera comes from `((Level) base.Scene).Camera`. `base.` adds nothing, since `Scene` is not hidden. A `uint levelSeed = leapSeed` is declared and never read. The edges are drawn with `this.edgeSeed`, so the local is just a compiler warning. `GFX.DrawVertices` is called with two trailing nulls. Those look like the defaults for its optional parameters, but I should check its signature before dropping them. In DrawSimpleLightning, `(float)side` is multiplied by a Vector2. The cast adds nothing to that arithmetic, so removing it leaves the expression's value unchanged.

The same kind of cleanup is happening elsewhere in the mod: vague locals are being renamed, dead null assignments dropped, and explicit default arguments removed. I'll keep this file in line with that. I am deliberately not renaming the `this.`-qualified fields or restructuring the lightning loop, because the goal is zero behaviour change. There is nothing new to test. A visual check that the crystal edges still zigzag identically and fade toward white is enough, and the build should show no unused-variable warning.